The document backup manager works, but its names make it hard to read. The database service field is called a "doc service". The method that copies files to the destination has a redundant, vague name. A local file path is named as if it held a chunk. A bare "cont" flag holds the user's answer to the threat dialog. The security error codes are typed as string literals at the throw sites. I want clearer names and shared error codes, with behaviour unchanged, so later readers and any code that reacts to those error codes can rely on the codes staying consistent.

The manager takes a DatabaseService in its constructor but stores it as `_docService`, from a parameter named `docService`. It calls that field for `GetDocumentJobById`, `GetSettings` (in both `ExecuteAsync` and `RunEarlyDetectionAsync`) and `UpsertDocumentJob`. The name suggests a document-specific service, which the type is not. The private copy routine, `ProcessLocalFileProcessAsync`, says "process" twice and never says what it does. Its own summary says it copies each file of the version to the job destination. Inside it, `sourceChunkPath` holds a path to a real file: the first source path where the relative path exists, or else the version's RootPath combined with it. No chunk is involved.

Two local names also cost the reader time. In `ExecuteAsync`, `result` holds a BackupJobStatus, Completed or Warning, and sits next to `resultSummary`, the DTO that is actually returned, so it reads like the result object. In the early detection code, `cont` stores the answer from `ShowThreatDialogAsync`. The order of the checks matters there: HasRansomware throws first whatever the user chose, and only then does a refusal throw. A clearer name like `userApproved` makes that second check read as meant. I rename these to `finalStatus` and `userApproved`, the copy method to `CopyFilesToDestinationAsync`, the path to `sourceFilePath`, and the field and parameter to `_databaseService` / `databaseService`.

The two SecurityException codes, "SEC-RANSOMWARE-DETECTED" and "SEC-OPERATION-CANCELLED", are typed inline. Whatever catches or displays them has to match those exact strings, and a typo on either side fails silently. I move them to named constants on a shared codes type and refer to `RansomwareDetected` and `OperationCancelled` from there. The constants must keep exactly the current string values. Changing the text would break anything that compares codes, probably the SecurityException handling or the UI, so I still need to check every consumer and move any other literal uses to the constants.

I could instead rename the DatabaseService type, or narrow the field to a smaller interface. Either would reach into registration and the other managers, and this task is about naming, not design. Renaming only the field and constructor parameter keeps the change inside this class. DI resolves by type, so the parameter rename should not matter unless something builds the manager with named arguments, which I'll check. The copy method is private, so its rename stays in this file. The other managers have similar cleanups, such as ordinal comments and loop variable names, and those belong in their own files.

The edge cases here are about keeping behaviour exactly the same. The source path fallback must still prefer the first existing source path over RootPath. The progress report at 100 must still carry the same status that `UpdateJobStatus` received. The "hata mevcut" message must still appear only when FailedCount is above zero. The ransomware check must still come before the approval check, so a user who approves a ransomware finding is still blocked.

Tests should pin these down. A job with one failed file should end as Warning, and both the stored job and the final progress report should agree. A clean run should end as Completed with an empty error. When detection reports ransomware and the dialog returns true, a SecurityException should be thrown with the ransomware code. When detection finds only suspicious files and the dialog returns false, the cancelled code should be thrown. Both codes should match the old string values exactly, so existing handlers keep working.